The elevator decides whether to climb by checking the current navigation type, so it still misbehaves when the player is near an elevator transition without that mode being active. Gate climbing on whether the player is inside the transition area. Also make the platform's tile update register the tile in the correct mode.

Today, when the earlier condition fails, the lever branch starts `AnimateLever(true)` and `Climb(true)` if `NavigationManager.instance.CurrentNavigation` is anything other than `ElevatorTransition`. The navigation type is a coarse state. It probably doesn't line up with where the player physically is, so the elevator can climb while the player stands in the spot where the transition takes over. I want the condition to depend on whether the player is in the elevator transition area. That means relying on a flag on `NavigationManager` that tracks area occupancy, rather than reusing the enum. The manager needs that property and some code to set and clear it, probably from trigger enter and exit.

`UpdateTileManager` calls `TileManager.instance.AddRemoveTileToDictionary(elevatorPlatform.position)` with only the position. I'll pass `true` as a second argument so the elevator's call is explicit. That means `AddRemoveTileToDictionary` needs a matching parameter, and its other callers need checking. A test should confirm the elevator refuses to climb while the player is in the transition area and climbs otherwise. It should also confirm the platform tile is added or removed as intended at each floor.